Several repository methods in the data access layer store a query result in a local variable and then return that variable on the very next line. The pattern appears in SignerTelrivikSessionRepository and in at least one other repository, such as the billing plan lookup. It adds noise without adding anything, and it makes these methods read as if something happens between the query and the return. The goal is to make these methods return the awaited query result directly, so the repository code is shorter and more uniform. Behavior, return types and query semantics must not change.

In SignerTelrivikSessionRepository, GetAsync and GetByCodeAsync each await query().FirstOrDefaultAsync with a predicate on Id or Code. SelectNotFailedByFlowActionIdAsync and the two list-returning selectors build a chain of Where and OrderByDescending clauses before calling FirstOrDefaultAsync or ToListAsync. Every one of them assigns the awaited result to a local named res and returns it immediately. That local is never inspected, logged or transformed, so it has no purpose. It reads like a leftover from debugging, or a habit copied from one method to the next.

I will keep the methods async and simply return the awaited expression. I could drop async and return the Task straight from the query chain. That would save a state machine, but it changes how exceptions surface and how stack traces look, and it goes beyond a pure tidy-up. Keeping return await is the minimal, behavior-preserving form. Every Where clause stays as it is. That covers the status filters, the nullable excludingFlowActionId check and the CancellationDateUtc == null filter. The OrderByDescending on CreationDateUtc also stays, so the null results and the ordering are the same as before.

The same pattern exists elsewhere. BillingPlanRepository's default-plan lookup gets the identical treatment, and its comment about global query filters and unordered selection still applies unchanged. I probably want to sweep other repositories for the same "var x = await ...; return x;" shape, so the style ends up consistent. No new tests are needed, because nothing observable changes. Existing repository tests should still pass, particularly those checking that a failed or cancelled session is excluded and that the newest session comes first.